Network sends across the client name their command and sub-command bytes through many unrelated enum families. In the memory-replay screen alone there are two: ProtoDate.TCPServerSign/MsgCollect for collect requests and ProtoMain.TCPServerSignEnum/MsgEnum2 for download-path requests. Other screens use still other families. This makes routing hard to follow and easy to get wrong. The goal is for every send in this screen to use the project's one shared naming for command and sub-command IDs, matching the other screens, while keeping each request's meaning the same.

MemoryHuiYi sends CTS_Collect from two places. One is the coin unlock, which sets type 1 and the girl id 1001 plus byNowGirlOrder. The other is the ad-watched path, which sets type 100. Both currently pass ProtoDate.TCPServerSign.COLLECT and ProtoDate.MsgCollect.MSG_COLLECT as the header bytes. The download-path request for a clip is different: it builds its name from the first two "_" parts of m_currResName and routes through ProtoMain.TCPServerSignEnum.RESOURCE and MsgEnum2.MSG_DOWNLOAD_PATH. Other screens are being moved at the same time to one scheme, a Network_Cmd group plus per-group sub-ID enums like Network_Date and Network_Main, so this file has to follow.

For collect I'm going with Network_Cmd.Date and Network_Date.CTS_Collect. Collect is a date-module request, and the calendar and chat sends elsewhere also go under Date. The download-path request becomes Network_Cmd.Main with Network_Main.CTS_DownLoadPath, the same pair GameMain now uses for its movie download. That keeps both download callers agreeing. I could leave the old ProtoDate/ProtoMain enums in place as aliases, but then there would still be two names for one route, which is the problem I'm trying to remove. Payloads, the false flag, and the code around each send stay as they are. Only the routing bytes change.

The real risk is numeric. The new byte values have to match what the server expects for collect and download-path. I probably need to check Network_Cmd, Network_Date and Network_Main against the old values or the server table. Once the old enums have no callers, any `using ProtoDate` or `using ProtoMain` left here may still be needed for CTS_CollectSend's type, so I should look before removing them. A test should capture the command and sub-command bytes for each of the three sends, covering the coin unlock, the ad unlock and the clip path request, and confirm they reach the expected handlers.